The handler that regenerates the Python conversion command when the merged-model folder text box changes is named as if it belonged to a final-GGUF folder field. That misleads anyone reading or wiring up the form. The handler should be named after the control it serves, with behaviour unchanged.

The text box tb_folder_llm_merged has its TextChanged event hooked to tb_folder_llm_final_gguf_TextChanged. Like its siblings, that handler only calls PythonScript_Update. PythonScript_Update builds the convert_hf_to_gguf.py command from tb_file_llm_gguf_final.Text, the selected quant in cbquantsoffinalgguf, and tb_folder_llm_merged.Text. The handler name points to a "final gguf" folder, and that is confusing next to tb_file_llm_gguf_final_TextChanged, which is the real final-GGUF file field. The name probably dates from an earlier role of the control.

I'll rename the handler to tb_folder_llm_merged_TextChanged so it matches the control and the naming pattern of the other handlers, and leave its body as it is. The designer file subscribes the event by method name, so that subscription has to be updated to the new name at the same time, or the form won't compile. I should also search the project for any other references to the old name. As a check, editing the merged-folder box should still regenerate the command.